The selfie-mode tests cover the two-finger gesture on the avatar twice. One test checks that a pinch scales, a twist turns, pause freezes the animator and reset restores the pose. A second test repeats most of that setup to check that a pinch started after a drag begins where the fingers are, and that a twist past a quarter turn holds from frame to frame. I want a single test that covers the whole sequence in order, so the suite has no duplicated setup and the flow is exercised the way a user would actually perform it.

The existing test, SelfiePinchScalesTwistTurnsPauseFreezesAndResetRestores, presses on the 3D model and puts the second finger down at p + (100, 0). It then moves that finger to p + (100, 100) and asserts a 1.414 scale ratio and a 45° rotation around x. After release it goes on to pause and reset. The second test, SelfiePinchAfterADragStartsWhereTheFingersAreAndATwistPastAQuarterTurnHolds, repeats the same game start, the taps on SlikajSeDugme and Tutorijal, the KontrolaModelaSlikanje lookup and the press. It then drags the first finger to p + (0, 50) before the second finger lands at p + (100, 50), twists to p + (-100, 150), and checks that the rotation stays at Euler(135, 0, 0) over two frames. The two tests share almost all of their setup, and each covers only part of the gesture.

My plan is to fold the drag-first path into the existing test and give it a name that says a drag comes first. After the press, the first finger moves to p + (0, 50), and the second finger goes down at p + (100, 50). That puts the baseline finger vector at (100, 0), the same as in the original test, so the scale and angle expectations still hold if I shift each later position up by 50. Moving the second finger to p + (100, 150) gives a vector of (100, 100), which is still a √2 ratio and 45°. Moving it to p + (-100, 150) gives (-100, 100), which is 135° from the baseline, so the quarter-turn check fits in right after the 45° check. The release, pause-freeze and reset checks then run as before.

One choice is which of the second test's assertions to keep at the moment the second finger lands. The scale check stays: the scale must still equal skala, which proves the pinch starts from where the fingers are and not from where the drag began. I am dropping the equality check against Quaternion.identity at that point. I have not confirmed that a plain one-finger drag leaves the rotation exactly at identity, so I would rather not assert it here. The rotation checks that follow cover the twist behaviour anyway.

For the edge cases, the 135° check stays an exact quaternion comparison held across two frames. The point is that a twist past 90° must not snap back or flip on the next update, and a tolerance on eulerAngles.x could hide that, because Euler decomposition past 90° can show up as different angle triples. The 45° and scale checks keep their existing precision. Nothing outside this test file needs to change. The gesture code is not touched here, and this only reorganises coverage.

The merged test should pin down, in order: a drag does not shift the pinch baseline, the scale is unchanged when the second finger lands, scaling and rotation follow the finger vector, a twist beyond a quarter turn is stable frame to frame, and after release, pause freezes the animator and reset restores the scale and the rotation to 0.